For a typical operation, the properties that say whether it works with contracts of individuals or of legal entities should each follow the contract bit set in the operation's classification. This must hold whatever other classification bits the operation carries, because these answers decide which operations a product allows.

Today IsContractsForIndividuals and IsContractsForLegal cast the decimal ClassificationOperation to ClassificationOpFlags. They then run BitUtility.BitGet against IsIndividualsContracts and IsLegalContracts. The classification's contract bits are WorkingWithPhysicalPersonsContracts and WorkingWithJuridicalPersonsContracts, so the answers should rest on those. The older members are probably either gone from the enum or not the bits the directory is classified by; that still needs a look in the enum. The fix is to point each getter at its matching WorkingWith… member. I keep the cast and BitGet as they are rather than adding a separate mapping, since the enum already names the right bits. An operation may carry both contract bits, and then both properties should be true.

Any remaining uses of the old member names elsewhere need checking too. The test should build one operation with the individuals' contract bit plus ServiceOfPhysicalPersons and another with the legal entities' bit plus TechnologicalOperation. It then checks that each property is true only for its own bit.